Several actions in this controller change stored data: they add combo links, submit combo data changes, delete available combo data, and toggle whether a control is enabled or visible. Today they answer any HTTP verb, including a plain GET. They also accept requests that do not carry the page's anti-forgery token. These data-changing endpoints should accept only posted requests that carry a valid token. That would match how the application's other data-changing forms are expected to behave. Read-only lookups should keep working as they do now.

Five actions write to the database or to UCIData: AddComboLink, SubmitComboDataChanges, DeleteAvailableComboData, ChangeControlDisability and ChangeControlVisibility. None of them has a verb restriction or any token check, so a GET link or a foreign page can trigger them. The read-only helpers nearby, such as the one that returns Customization.GetExistingComboData, only fetch data, so I leave them alone.

I put the MVC HttpPost and ValidateAntiForgeryToken attributes on each of the five. I write them with the full System.Web.Mvc namespace so there is no doubt which HttpPost is meant if another HttpPost type is also in scope. On the two toggle actions I keep the existing AllowedModes(ModuleType.ALL) attribute as it is and place the new attributes around it. Attribute order does not change how they work. I could check the token by hand inside each method, but the attributes are declarative, sit where the other filters already live, and cannot be skipped by accident on one code path.

The callers matter most. Whatever script calls these endpoints must now send POST and include the __RequestVerificationToken value, and the page must render the token with Html.AntiForgeryToken. Those files do not change here, so they still need a look. Otherwise these features quietly stop working. The void-returning actions are the worst case, since a client may ignore the failed response. A test should check, for each action, three things: a GET is rejected, a POST without a token is rejected, and a POST with a valid token still makes the same data change as before.